Buttons in the built scenes do nothing when clicked. The scripts show, hide and lock many buttons, such as Home's start and daily buttons, the calendar days, the shop prices, level items and the consent dialog's Yes and No. None of them calls the handler it would call in the editor, so the start program cannot press them the way a player does. The store test, the consent flow and the Facebook Pay example also cannot be run on their own. Clicks should reach their handlers, and `--scene test` should open a page that holds those three.

Today SceneBuilder creates buttons only as bare components. The calendar loop puts a Button on every one of its 49 cells. The daily button is a Button on the item object itself. The Level prefab gets a CanvasGroup and nothing else. The GDPRDialog prefab gets its permission file but no Yes or No controls at all. None of these is connected to a method, so a click on a button does nothing. Anything driven through the scene can only reach the handlers by calling them directly, whatever state the script has put the button in.

I want each wired button to behave like an onClick entry set in the inspector. That means a target, a method name and an optional argument, either an object or the text of a number. The small OnClick component keeps those as fields and adds its listener in Awake. I choose this over adding listeners to the button at build time because prefabs are cloned. Fields are copied with the object, so a Level clone calls Play on its own Level and not on the prefab's. A listener added at build time would probably not survive the clone, or would point at the wrong target. OnClick finds the method by reflection and turns the string argument into the parameter type with the invariant culture. That lets the shop pass "0.99" or "-1" to Buy.

The Wire helper adds a Button if the object has none, then attaches an OnClick. A GameObject overload goes through the object's transform. Buttons() gathers the scene-level wiring: Home, Menu, Game, Daily, the watch-video tips, the spin, the explanation arrows, extra words and rate-us. It runs at the end of the main build, just before EndScene, so that every Get<T>() already resolves.

Several edge cases shape this. The first seven calendar cells are weekday labels, so only cells from index 7 on are wired, and each one passes itself to CheckChooseDay. The daily button has to be pressable before its item shows, so it becomes a child named "DailyBtn" under an item renamed "Daily". While it is locked it can tell the player the level where it opens. The rate button is moved under o1 so that it sits in the first panel and calls Submit1. In the shop, the remove-ads price "-1" goes in adObj, the 1.99 bundle goes in PackageObj, and the other prices go on Tran_Board. The consent dialog gets Yes and No in both iosView and androidView, because only one platform view is probably active at runtime.

The consent prefab is needed by the game and by the new test page, so I move it into a Consent() method that both call. BuildTest makes a camera, the consent resource, and a "Test" object carrying test, test1 and the Facebook Pay example. It looks Pay up by name through MenuBase's assembly. Outside this file, the program has to accept `--scene test`. Commands.Start has to take a scene name and a file in place of the designer flag. Status reports "screens: Test", followed by " > GDPRDialog" while the dialog is open. The service tests call Fresh.Start, and one HowToPlay case now starts from level 3_3.

Tests should pin down the following. A tap on a wired button reaches its handler with the right argument, such as a shop price parsed as a number or a calendar cell passing itself. A cloned Level calls its own Play. Weekday label cells stay unpressable. Yes and No work in either platform view. The test scene builds, and its status line shows the dialog when it is open.